AddEditDefectContainmentActionDlg still carries placeholder local names: `val`, `text` and `text2`. The same names show up in other dialogs across the Windows project. They say nothing about what each variable holds. That makes the dialog's setup, its title logic and the action-type change handler harder to read and review than they should be. I'd like these locals to have names that describe their contents, as part of a wider readability pass. Behaviour must stay exactly the same: the same lookups, the same title text and the same overwrite prompt.

The dialog does three things where the local names get in the way. In setup, it creates a CommonDataLibrary called `val` and sets its SessionID. It uses it to load the BaseDefect so that the defect type can filter LookupList_DefectContainmentActionTypes, and it disposes it once the lookups are filled. GetDialogTitle starts `text` from the current Text. In edit mode it formats the DefectID into `text2`, and only if that is non-empty does it replace `text` with the edit-mode format string; add mode always uses the add-mode resource. lueAction_EditValueChanged reads the DefaultActionDescription column into `text`. It writes that into memActionDescription directly when the memo is empty, and otherwise only after a Yes in the overwrite prompt.

Nothing is broken. The problem is only that `val` and `text` hide intent. In the title method, `text` and `text2` are especially easy to mix up, since one is the result and the other is just the id check. I'll rename them to `commonDataLib`, `title`, `defectIdText` and `defaultDescription`. The existing comments already describe these roles, so the names will match them. I'm not restructuring anything. For example, I could fold the id check into the condition or wrap the library in a using block. That would change disposal timing or control flow, and this pass should be a pure rename that is trivial to review. The explicit Dispose after both lookups stays where it is, and SystemDataLib is still kept for the handler.

The edge cases I must not disturb are all about control flow, and a rename leaves them alone. GetDialogTitle still falls back to the existing caption when the id text comes out empty. The handler still lets a Yes overwrite with a null default, which clears the description. I'll keep the `?.ToString()` null-conditional exactly as it is. Because these are method locals, no callers, bindings or designer code refer to them. Each old name must be replaced at every use, though. In particular, `val` appears again at the Dispose call further down, and that one is easy to miss.

The same kind of cleanup is happening in other dialogs and forms. Examples are a cylinder-sequence selection handler, an oven grid's cell-colouring code and a gas chem-code lookup setup. Over there I should probably watch for redundant casts or split declarations that can go at the same time. That should be done only where removing them cannot change meaning, such as a string cast on an expression that is already a string. In this file there is nothing like that; these are straight renames.

Testing should pin the behaviour rather than the names. Add mode should give the add-mode title. Edit mode with a DefectID should give the formatted title. The action lookup should be filtered by the defect's type. Choosing an action type with an empty description should fill it silently. Choosing one with a non-empty description should prompt, and overwrite only on Yes. A build that compiles cleanly plus those checks should be enough.